Performer e-mail addresses end up under two contact kinds, `email` and `EMail`, depending on which importer produced them. Matching against existing workers is also case-sensitive. A worker is then missed, or a second contact is stored, when only the case of the name differs. Attribute names should match contact kinds in any case and be stored under one canonical name.

Today ContactTags has both `email` and `EMail`. The TFS and Jira importers write `EMail`, and other sources probably write `email`. Both the worker-matching check and the code that fills Contacts compare attribute names to enum names exactly, through `Contains` and a query join. So the same address lands under two kinds, and it fails to match a worker who stored it under the other one. I drop `EMail` from the enum and have both importers emit `email`. The matching and auto-fill code then does an OrdinalIgnoreCase join against the enum names, and each contact is stored under the member's canonical name rather than the attribute's spelling.

Lowercasing names at each importer would not be enough. Files made earlier by other tools can still carry `EMail`, so only a case-insensitive comparison covers them. One edge case: two attributes that differ only in case now map to the same member, and Contacts.Add will throw on them. The comments should say so. The tests that expect `EMail` in performer attributes must switch to `email`.

A test should pin down three things. The first is the attribute name the importers now produce. The second is that an `EMail` attribute still matches a worker stored under `email`. The third is that such an attribute is stored under `email`.